In the lab simulator form, several controls do nothing. Clicking Show Answer, Reset, Flash Card or Verify has no effect, and the mouse wheel does not scroll the question panel. After answers are shown and then hidden again for a drag-drop image-match lab, the form still treats the answer slots as filled. The correct-answer image list also starts with stray blank lines. Image loading builds file paths by hand and breaks when the stored path or the application folder does not fit that pattern. The buttons and scrolling should work, show/hide should leave a clean state, and images should load reliably.

The handlers butshowans_Click, butreset_Click, butflashcard_Click, butverify_Click, panelques_MouseEnter and panelques_MouseWheel are declared with the right signatures but have no Handles clause. In a partial Form class that means nothing connects them to the controls unless something calls AddHandler, so the buttons and the wheel scrolling are dead. The comment on panelques_MouseEnter says focus is taken so that panelques_MouseWheel fires. That only holds once both subs are actually wired. The fix is to add Handles for each control's event. Before I do that I still need to check the designer code and any form-load code for existing AddHandler calls. Wiring the same sub twice would make every click fire twice, which would toggle butshowans's BackColor on and off again.

I prefer Handles to adding AddHandler calls in a load routine because it sits with the method, and the other partial files of frmlabsimulator use the same style. Those files have the same missing clauses on butnext_Click, butlabmanual_Click, panelimgoptions and panelimagedragansoption, so I am fixing them together. Otherwise the form would stay half-wired.

Image paths are currently built as App_path() & "\" & the file name, for the option pictures in the show routine and in the routine that reverses showans_dragdropimagematchtype. If App_path already ends in a separator, the result has a doubled backslash. If the stored name already has a leading separator or is a full path, the joined string is wrong. IO.Path.Combine deals with the separator, and when the second part is rooted it returns that part unchanged. I am replacing the concatenation at the two picopt1 Load calls here and at the matching Image.FromFile and Load calls in the other files, so image loading behaves the same everywhere.

The reverse routine moves every picopt1 picture from panelimgcoord back to panelques and reloads its image, but dragarray1 keeps whatever it recorded while the pictures sat in the answer area. A later verify or drag would then see stale slot data. I plan to ReDim dragarray1 to its current upper bound after the loop. That keeps the array the same size and clears its contents to defaults, so nothing else that indexes it by position needs to change. I am not using ReDim Preserve, because the point is to drop the old values.

In the correct-answer display, corimgpath starts as vbCrLf + vbCrLf and is probably built up further from there. That leaves two leading line breaks in front of whatever path or text ends up in it. Starting from an empty string removes them. I still need to check how corimgpath is used after it is built, so that nothing depends on those leading newlines for spacing.

A test should click each button and confirm its handler runs exactly once; a BackColor that flips twice would show double wiring. Hovering and scrolling panelques should move its vertical scroll without going past Minimum or Maximum. A show-then-hide sequence on a drag-drop image-match lab should leave dragarray1 the same length with all entries cleared, and the pictures back in panelques. Loading images should work whether or not App_path ends in a backslash. The correct-answer path string should not begin with blank lines.